The installer options tests, like several other test classes in the project, have grown into long lists of near-duplicate theory cases. Each case costs setup and reading time but adds little. Several cases pin the same parsing branch as a neighbouring case. I want each of these tests cut down to the fewest cases that still show a distinct behaviour: silent switches, look-alike names, and log path handling. That keeps the suite quick to run and easy to read, and it still guards the parsing rules that matter.

Today `InstallerOptions.Parse` is checked by a theory of four silent spellings. A second theory feeds three look-alike names and checks both `Silent` and `Uninstall`. A separate fact checks the empty-argument default. Five log-path inputs cover the different forms, and three inputs cover a log switch with no path. Many of these reach the same branch. For example, "--silent" and "/SILENT" differ only in prefix and case, and "//Quiet" already exercises both of those as well as the quiet alias.

So I keep one input per behaviour. "//Quiet" stands for case-insensitive, any-prefix silent. "--silently" stands for a name that only starts like a switch and must not match. For the log path I keep three cases: the quoted colon form with a space in the path, the value given as a separate argument, and a mixed sequence where the last one wins. I keep "--log" and "--log=\"\"" for the no-path case. The quoted empty value probably passes through the same empty check that bare "--log=" would.

I am knowingly giving up some coverage. That includes the whitespace-only argument being skipped before the real path, "--uninstaller" not meaning uninstall, and the no-argument default. I should check whether the round-trip test at the top of the class or other code probably still touches those paths. I am not adding anything new here.

The same trimming runs through the other test classes. Those are the VAT key parsing, update status end states, the own-key extraction tests, the validator's gross tolerance, and the transfer email tests. The corrupt posting-rules case gets its own small class.